The Clone method of ShellCallTreeNode builds its copy in a local variable named just "c". That single letter says nothing about what it holds. Rename it to something descriptive so the method reads clearly. Behaviour must stay exactly the same.

Right now ShellCallTreeNode.Clone creates a new ShellCallTreeNode in a variable called c. It shares _parentItem rather than cloning it. It deep-copies _planarInfo and _appearanceTreeItem when they are non-null, clones appInf into the copy when set, and returns c. The sibling Clone methods in ContactTreeItem and AbstractTreeItemList use the same opaque one-letter name, and they are being cleaned up alongside this. The MaxPlanarX/Y getters and the Find helpers in the shell code get the same tidy-up.

I'll rename c to node and touch nothing else. The null checks, the shared parent, the casts and the order of assignments stay identical, so the empty ShellItemInf from the default constructor is still replaced only when appInf is non-null. This is purely a readability change with no callers affected. A test should still confirm three things: a cloned node keeps the same parent reference, it gets distinct PlanarInfo and appearance instances, and it keeps its default appInf when the source has none.